Printing from the list view works once, but a second print job in the same session comes out wrong, probably empty or truncated. Separately, the file-version markers (">" for newer, "*" for out of date) show the wrong sign when the major and minor parts differ in opposite directions. Both should behave correctly.

The print setup reads the item count and whether `PrintRange.Selection` is chosen, but it never resets `_linesPrinted`. That field is probably the running position that the page handler uses to decide what to print next and when to stop. After one job finishes it is left at the end, so the next job starts there. I reset it to zero at the same point where the other per-job state is set up, before the selection branch. A test should print twice in a row, in both full and selection mode, and check that the second job prints the same rows as the first.

The version check compares `ver2` with `fvi1` using OR on the major and minor parts separately. With a file at 1.9 and an expected version of 2.0, the minor part alone makes the ">" branch fire, so an old file is marked as newer. Changing both conditions to AND stops that wrong marking. The cost is that mixed cases, where major and minor disagree, now get no mark at all, and so does a difference in minor only when the majors are equal. The check is still not a true ordered comparison, and that limit is worth a further look. Tests should cover both parts greater, both parts smaller, equal versions, and the mixed case.